The main window cannot yet recognise Italian installations, so the e-prescription start/stop patient menus cannot be shown there. It also has no named right for opening a patient with address-protection code 6/7. Both are needed so the menus appear correctly and protected addresses are only opened by permitted users.

The country enum has no Italy member. Its values share bit space with the OpusBuild flags: NewZealand takes the top bit, and Spain is only an alias of Spanish. The main window's SetEprecsriptionMenus wants an Italy branch that shows the start and stop patient menus without checking the user. So Italy needs a value no other country has. I pick 0x40000 and note in the comment that it is a new bit that no OpusBuild flag uses. I still need to check that claim against the OpusBuild flags and the other countries, because a clash would make country tests match the wrong installation.

The address-protection check calls HasAccess on Entity.AddressProtectionLog with a right that does not exist yet. I considered a fresh permission bit. Instead I make LogInAddressProtectedPatient an alias of View_Protected, since the right is really "may see protected addresses". That way, rights already granted as View_Protected probably apply without any data change, and this follows how DeleteItem aliases Delete. Tests should pin down that Italy does not equal any existing country or OpusBuild value. They should also check that LogInAddressProtectedPatient equals View_Protected. Finally, a user without that right on the log should get the audit record and the warning, not the password prompt.